In the Vcf.Ops model classes, GetHashCode hashes list properties such as Certificates by reference, not by content. Instances that Equals treats as equal, because their lists match element by element, can get different hash codes. That breaks dictionaries and hash sets. Equal models should hash the same.

This model's GetHashCode starts from base.GetHashCode() so that the Error fields contribute. It then mixes in this.Certificates.GetHashCode(), which for a list is the reference hash. The existing comment admits this. Equality on these models probably compares lists by sequence, so two instances with identical certificate lists in separate list objects compare equal but usually hash differently. That breaks the Equals/GetHashCode contract. The fix is to walk the list and fold in each element with the same hash * 59 + part step, using 0 for null elements. This keeps the result order-sensitive, which fits SequenceEqual.

The same pattern repeats across many sibling models (ConfigValues, ResourceIdentifiers, the capacity settings lists, ResourceStatGroups, ReportSchedules, Event), and I'll fix them all the same way. The stale comments that describe reference hashing need to go. AdditionalProperties still hashes the way it does now, and whether it meets the contract still needs a look. An empty list now adds nothing, which matches a list that is missing, but that only weakens the hash and is still correct. A test should build two equal instances from distinct but identical lists and assert that their hash codes match.